When a custom model placed from the create tab is selected, the inspector's name cell still shows its name field, even though the piece is locked and cannot be renamed. The field should be hidden for such pieces so the inspector doesn't offer an edit that doesn't apply.

The scene start builds the inspector templates in code. It wires serialized parts on each cell prefab, such as the cellTemplate of the pose blend and pose mixer cells. For the NameCell prefab it never fills the lists that the cell probably uses to show or hide groups of controls: nameObjects, modelColorTypeObjects and colorPickerObjects. With nameObjects empty, whatever the cell does to hide its name controls for a locked piece has nothing to act on, so nameField stays active. I fill each list with the objects it covers: the name field, the model colour dropdown, and the colour row's swatch and picker.

I am filling the lists in the same setup callback as the other prefab wiring. The alternative would be to have NameCell reach for nameField directly, but that would bypass the list-based hiding that the cell presumably already does. The visibility logic itself still needs a look to confirm that it reads these lists.

The test should go to Configure, place a custom model through the create cell and the media select modal, and select the last CustomModel. After letting a couple of frames run, it should assert that the inspector's NameCell nameField is inactive.